The Outdoor460 motor-program view model, which the MELVAVEL 142R II 460 type also builds on, points at the wrong places. Its constants come from the Ensite motor's resources rather than Outdoor460's own. Its resource alias does not resolve to the Outdoor460 resources. The torque-unit label in the program report expects a different type than the motor tap now carries. Report errors are also logged under the generic motor-program module name. The file should build cleanly against Outdoor460's own constants and resources, and report failures should log under Outdoor460's own category so they can be traced to this motor type.

Today the file aliases `Constants` to the Ensite resource constants and `Outdoor460Resources` to `DorsaTra.Motors.Outdoor460.Resources`. The logging call then reads `Outdoor460Resources.Resources.LOGGING_MODULE_NAME`, which means it looks for a `Resources` type nested one namespace too deep. That probably fails to resolve. In the same `catch`, the first argument to `Logger.Error` is `Modules.MotorProgram.Properties.Resources.LOGGING_MODULE_NAME`. So a failure while building the torque label in an Outdoor460 report is filed under the shared motor-program module rather than this motor type.

I'll retarget the aliases. `Constants` should point at Outdoor460's own constants, and `Outdoor460Resources` at the `DorsaTra.Motors.Outdoor460` namespace. The existing `Outdoor460Resources.Resources.LOGGING_MODULE_NAME` expression then lands on the real resource class without touching every call site. I could instead rewrite each usage to a fully qualified name. That spreads the change, and it breaks the pattern the rest of the file already follows through the aliases. The logging category becomes the Outdoor460 constant, and the module name stays as the second argument.

The motor tap's `TorqueUnit` probably no longer has the `TorqueDemandUnits` type that `EnumUtils<TorqueDemandUnits>.GetDisplayName` expects. Once the Outdoor460 models are shared with the 142R II 460 family, it is likely a raw numeric value. I'll cast it explicitly at the call site rather than change the model, because other code may depend on the model's shape. One edge case: a stored value outside the enum's defined members would still cast. How `GetDisplayName` handles an undefined value needs a look. The null check on `MotorTaps?.FirstOrDefault()` and the surrounding `try` still guard the empty case.

I'll also drop the `using` directives that no longer apply: the `Infrastructure.BusinessLogic` import, the `Enums` alias into the DevUnit models, and the two `ReadProgramDefinition` repository namespaces. Otherwise they keep coupling this view model to namespaces it does not use. I still need to check that nothing else in the file relied on the old `Enums` alias or on the Ensite `Constants`. A test should pin down two things. Building a report with a motor tap formats the torque unit as "Torque(...)" with the enum's display name. And a thrown exception in that block is logged with the Outdoor460 category.